Tidy the ACL helper's namespace usage. The class pulls in an unused registry import and two namespace aliases for the IO and access-control namespaces, so calls read as `IoIn.File`, `IoIn.Path` or `AclIn.FileSecurity` even though the plain names resolve through the existing `using` directives. The loop that strips deny rules also names its variable `idsRule`, which is unclear. The file should be readable with ordinary type names and a loop variable that says what it holds. Behaviour must not change.

The class already imports System.IO and System.Security.AccessControl directly. It also declares `AclIn` and `IoIn` as aliases for those same two namespaces, plus an unused `using Microsoft.Win32`. The aliases are used inconsistently. `HasRight(string, ...)` and `AddRight(string, ...)` write `IoIn.File.Exists`, `IoIn.Path.GetFullPath` and `AclIn.FileSecurity`, yet `DirectorySecurity` in the same method is written plainly. Having two spellings for one type suggests a name clash that does not exist, and it makes the code harder to scan. My plan is to delete the aliases and the registry import, then write `File`, `Directory`, `Path` and `FileSecurity` unqualified.

Before I remove the aliases I want to be sure the short names are unambiguous. The class lives in namespace `Acl`, so I should check that the project declares no type of its own called `File`, `Path` or `Directory` that would shadow the System.IO ones. Nothing in this file does. The compiler will report any clash, so a clean build settles it. I also want to confirm Microsoft.Win32 is not relied on anywhere in the parts of the file I am not changing. Registry types would fail to compile without it, so the build covers that too.

In the deny-removal loop, `idsRule` becomes `deny`, because it iterates over the `denies` collection. That rename is local to the loop. The missing-file fallback stays the same: a path that is not an existing file is still resolved to the directory that would hold it. No test is needed for new behaviour. The existing tests of `HasRight` and `AddRight` on both an existing file and a missing path should pass unchanged, and a successful compile is the main check.